When a zone outline is built, the margin passed to the PNG polyline creation is the literal 1.1 written inline. That value should come from the project's shared default margin instead, so zone outlines stay consistent with the rest of the code and can be tuned in one place.

Right now the zone-building routine adds the polyline's ObjectId to an ObjectIdCollection. It then calls GeometryUtils.CreatePngPolyline with the transaction, the text's ObjectId, that collection, false, the zone, and a bare 1.1 as the last argument. The resulting polyline gets its transparency from the opacity string "100", not full transparency, and is put on hatchLayerId1. The 1.1 is a magic number with no name. If the default margin is defined elsewhere and changes, this call drifts out of step without anyone noticing.

I'll pass Constants.DefaultMargin instead. I still need to confirm that it exists, what type it is, and that its value is 1.1, or that the intended value is whatever it holds. If it differs, the outline size changes. Other literal margins passed to CreatePngPolyline are worth a search. A test should check that the generated outline matches the polyline size expected from that constant.